The stereo-active option in the router property panel is gated by a crosspoint check that is too broad or ambiguously named. The odd-input-only restriction should apply only to X20 internal crosspoints. The panel should also drop a leftover `MasterConnectorHelpers` alias that nothing uses.

The property that decides whether stereo-active is offered returns true when `currentRouter` is non-null and not an internal crosspoint. Otherwise it returns true only when the 1-based `udRouterInput.Value` is odd. The check it calls today is the generic `IsInternalCrosspoint()`. The odd-input pairing rule is specific to the X20 internal crosspoint, so the condition should call `IsX20InternalCrosspoint()`. That check probably already exists as an extension in the project; it still needs a look to confirm it exists and that its meaning matches. I keep the structure of the condition as it is and swap only the predicate. That keeps the null-router case unchanged: it still falls through to the odd-input test.

The `MasterConnectorHelpers` using alias looks unreferenced in this file. I'll remove it, but only after a search confirms nothing here uses it. A test should pin down three things. A non-X20 router that previously counted as an internal crosspoint now offers stereo on even inputs. An X20 internal crosspoint still offers it only on odd inputs. A null router stays odd-only.